With the error mode set to abort only the failing simulation object, an event whose Simulate fails straight away is handled correctly. The same failure may instead surface only when the returned follow-up events are enumerated, as happens with a lazily built sequence. That case is probably not attributed to the object at all. Such a failure should also abort just its own object and leave other objects running to completion.

The test Host helper has one failure path. When the step number equals FailAt, Simulate throws at once. That only exercises an exception raised inside the call itself. A Simulate that returns a deferred sequence, such as a LINQ Select, passes the call cleanly and throws later, wherever the engine reads the events. I suspect the engine guards only the call and not the enumeration. The error would then escape the per-object handling of AbortSimulationObject, or abort the wrong thing. The engine code still needs a look. The likely fix is to read the returned events fully while the error is still tied to the object that produced them.

For the test, I'm adding a FailWhenRead flag to Host. When it is set, the failing step returns a one-element Select whose lambda throws, so the error appears only when the result is read. Otherwise it keeps the eager throw. A third host, "lazy", with Steps 4 and FailAt 1 joins the existing abort test. It must end Aborted. The existing "bad" and "good" assertions still have to hold, with "good" finishing steps 0, 1 and 2 and reaching Done. That pins down that a deferred failure is isolated exactly like an immediate one.